The Lal Kitab page shows the planet predictions in the wrong order when there are ten or more planet keys: "10" comes before "2" because the keys are sorted as text. The predictions should appear in numeric planet order, so the page reads naturally.

The predictions come back as a JSON dictionary keyed by planet index strings. The loop sorts it with OrderBy on Convert.ToInt32(x.Key).ToString(). That parses each key and then turns it back into a string, so the comparison is still culture-sensitive text order and "10" lands before "2". The parse does nothing for ordering. Its only effect is to throw on a non-numeric key. The fix is to drop the ToString and order by the integer itself. I keep Convert.ToInt32 rather than switching to int.TryParse, so a bad key still throws as the comment says. The sorted sequence is still materialised through ToDictionary before addPlanetPredictions. That keeps insertion order in practice, though the dictionary does not promise it. The comment needs updating to say the keys sort as numbers.

A test should feed keys such as "1", "2" and "10" and check that the cards come out in the order 1, 2, 10.